On the retest composite-score print page reached from the score query screen, a candidate field containing a backslash (such as "周\转") is written into the page's script unescaped. The printed cell shows the wrong text or the script breaks. Values should come through to the printed cell exactly as stored.

The print page builds script calls such as cWeb.SetCellString(row, col, 0, '…') from candidate data. Before embedding a value, its cleanup helper strips carriage returns, turns double quotes into spaces and drops single quotes, then returns the string. Backslashes pass through untouched, so inside the single-quoted script literal "周\转" becomes an escape sequence rather than the text. Stripping more characters would lose data. Instead I'll keep the existing replacements and pass the final value through HttpUtility.JavaScriptStringEncode, which escapes backslashes and other control characters for a string literal. The quote handling stays as it is, so no quote characters are left for the encoder to deal with.

The existing test already checks that the dyfstgjcb_ss_print.aspx path encodes the same candidate's "周\\转", so I'll extend it. The test loads Zhcjcx_ss.aspx, posts txtksbh with the candidate number and clicks cmdPint. It then asserts the response opens dyyxfszhcj_ss_print.aspx. Fetching that page, it checks that the cell is emitted as SetCellString(3,4,0,'周\\转'), which shows the backslash is doubled rather than passed through raw.